DBComponentReviewData still imports and declares itself under the old Acme.VisualExpert namespaces, while the rest of the DocumentationV3 code already uses Talmerex.VisualExpert. It needs to match the new product namespace so it resolves its dependencies and builds with the renamed assemblies.

Right now this file's using directives point at Acme.VisualExpert.Common.Model, Acme.VisualExpert.DocumentationV3.Controller, the CodeInspection data templates, Reports, Tools and Engine.API.Common. The file also declares itself in Acme.VisualExpert.DocumentationV3.DataTemplate.Database.CodeReview. The sibling files in the same CodeReview namespace already sit under Talmerex.VisualExpert, so this class is probably left over from the rename. Its base type VEDocDataTemplate and interface VEIDocGetData probably won't resolve, and other code looking for it in the Talmerex namespace won't find it.

The fix is to swap the Acme prefix for Talmerex on each import and on the namespace, keeping the same sub-namespaces. Other files in this rename also prune imports they don't use. I'll keep this one to the prefix swap and not trim anything, since I haven't checked which imports the class body uses. I still need to search the project for any leftover Acme references. The check is that the solution compiles and that DBComponentReviewData resolves under the Talmerex CodeReview namespace.